Nothing checks that the IP-to-area lookup (AttributableAreaUtil.GetAreaNameByIP) reads the IP service's answer correctly. If it stops turning the service's JSON, including \u-escaped Chinese names and empty fields, into the area string we display, nobody finds out until users see wrong locations. I want an automated test that pins the exact string for a known answer. It must run offline and must not call the real IP service, so the result is the same on any build machine.

The lookup probably sends an HTTP request to a fixed external address, parses the JSON, and joins the fields with dashes. The existing tests cover GetHttpPageCode against a local page, but not this path. Calling the real service from a test would be slow, flaky, and tied to whatever the provider returns. I can't easily swap the address the utility uses, so I'll route the request instead: point WebRequest.DefaultWebProxy at a TcpListener on loopback, bound to port 0 so the OS picks a free port. This only works if the utility goes through WebRequest/HttpWebRequest and respects the default proxy, which I still need to confirm.

The fake server accepts one client, reads the request once into a buffer, and writes a bare HTTP/1.1 200 reply with Content-Length and Connection: close. The JSON keeps the \u escapes, so the body stays pure ASCII. That means json.Length equals the byte count, and the test also covers decoding of the escapes. I include an empty "area" to show how blank fields come out.

From that answer, the expected string is "中国--浙江-杭州-": country, the empty area, region, city, and a trailing dash, probably for a field the answer omits. Because DefaultWebProxy is process-wide, I save it first and restore it in a finally block, along with stopping the listener, so no other test gets routed to a dead port. The new code needs System.Net imported, and nothing outside the test file should have to change.